When an elk turns to stand its ground against the wolf, the player can no longer aim at it or bite it. Aiming at a standing elk should work again without locking onto it, and the wolf should reach the elk's throat, so the stand-off can be fought.

Today PickZone skips every action zone whose root is in lockDisabled. A standing elk probably lands in that set, so once it turns to face the wolf it vanishes from picking altogether, and the cursor cannot settle on it. The elk also only has a rear Bite zone at z -0.9, which faces away when it stands. My plan is to stop excluding lockDisabled roots in PickZone and move that check to the lock step. A settled cursor then still aims at a standing elk, but SetLock is not called. I'll give the elk prefab a throat zone at the front. With two zones now able to fall on the same bearing, picking by the smallest x-distance is ambiguous. So PickZone should accept any zone within pickRadius on x and take the one with the smallest screen depth, the one in front.

That changes which zone wins when several lie within the radius. An existing player test that used "mouse 40 0" probably needs a larger offset (60) to get clear of the nearby zones. The new test should spawn the elk facing the wolf and check that it enters StandingDefense with no active zone. It then moves the cursor onto the closest zone, bites, and asserts health drops.